The Docbase object list shows fixed columns today, while the search results grid builds its columns from its model's Fields. The object list should also follow its model's Fields: icon columns should use their named cell templates, and the other columns should bind to their paths and sort by their sort paths. That keeps the two grids consistent, and the object list's columns should update when Fields change.

The search results view rebuilds uxResults in _FieldsChanged each time the model's FieldCollection changes. It clears the columns, then makes a DataGridTemplateColumn for Image fields, using the template found with FindResource, or a one-way bound DataGridTextColumn for the rest. It sets the header from the first '|' segment of Display, plus SortMemberPath, CanUserSort, resize and reorder. The object list now needs exactly this logic, and copying it would let the two grids drift apart.

So I'm moving the loop into an internal static helper, FieldColumns.Build, which takes the grid and the fields. One subtlety is that FindResource used to run on the view. Now it runs on grid.FindResource, which searches upward from the grid, so templates defined on the view are probably still found. The results view keeps its subscription and only makes the call, and its unused usings go. ObjectListView subscribes when its DataContext changes, drops the subscription on the old model, and builds once right away. A test should check that both grids end up with the same columns from the same Fields, including null CellTemplate and null SortPath.